The remark dialog (FrmRemark) and the re-login dialog (FrmReLogin) on this POS form are shown modally but never disposed. A modal form shown with ShowDialog is not released when it closes, so each use keeps window handles and resources alive until garbage collection. Over a long till session that adds up. Both dialogs should be released once their result has been read.

Both handlers create a dialog and call ShowDialog, then drop it. The remark handler later reads frm.strReMark after the dialog returns OK. The re-login handler only needs the DialogResult. Because ShowDialog does not dispose the form on close, every open leaves an undisposed form behind.

For the remark handler I wrap the dialog in a using block. The existing if statement becomes the body of the using, so strReMark is still read while the form is alive and disposal happens after the whole OK branch. I need to check that the using without braces really covers the full if/else that follows. For the re-login handler I already have the result in dr, so I call Dispose right after ShowDialog. Nothing after that touches frm, only dr and static lookups. If ShowDialog throws, the explicit Dispose is skipped. That is acceptable here, but a using block would cover it too. A test should open each dialog repeatedly and confirm the form's IsDisposed is true afterward, with remark set and clear behaving as before.